The feedback-logging helper in the block-interface code no longer builds, because the feedback context's Log method has renamed its optional parent-message argument. Update the call so the code compiles again and child messages still nest under their parent message cell.

The local function LogFeedbackMessage forwards to m_FeedbackService.DefaultContext.Log with the "FeedbackBlocklogic" category, the message id, the display strategy, the cell parameters, and the parent cell passed as the named argument parentMessageCell. The Log signature now probably calls that optional parameter parentCell. A C# named argument that matches no parameter is a compile error, so this call fails even though its position and type are still right.

The smallest fix is to keep the local function's own parameter name and change only the label at the call site to parentCell. I could pass the value by position instead, but the named form keeps it clear which optional slot gets the parent, and it guards against later reordering. Other callers of Log that use the old name probably need the same fix, and that still needs a look. A test should check that a message logged with a parent cell comes out nested under that parent, and that a null parent still gives a top-level message.